Uploads in the admin console are checked against a list of allowed file extensions, but the check works the wrong way round. Files with an allowed type are refused, and other types get through. Only listed types should be accepted, whatever their letter case.

Right now ValidateFileExtension takes Path.GetExtension(file.FileName), which keeps the leading dot (".jpg"). It loops over allowedExtensions and throws Strings.ErrorWithFileType when the extension equals an entry. That rejects exactly the files we want. If the list holds bare names like "jpg", which is probably the case, nothing ever matches and every file passes. Case also matters today, so ".JPG" and "jpg" never compare equal. I need to look at the callers to confirm the list format.

I'll strip the leading dot and invert the logic: throw only when no entry matches, using a case-insensitive ordinal comparison through LINQ Any. That means the file needs System.Linq imported, which I still need to check. A file with no extension gives an empty string and is rejected unless the list contains one. The error message will now show the extension without its dot. Tests should check four things: an allowed type passes, mixed case passes, an unlisted type throws, and a file with no extension throws.